IDENTIFY DEVICE sent through the shared ATA register helper always goes out with a sector count of zero. This applies on the direct ATA path, through CSMI, and through SAT bridges. SAT takes the transfer length from that register, so some bridges and controllers may return nothing or fail. Every IDENTIFY should request exactly one sector, built the same way everywhere.

Today ATACommand.TaskFile(features, target, command) fills the eight IDEREGS bytes and hard-codes the sector count to 0. DoIdentifyDevice and the CSMI enumeration use it for IDENTIFY DEVICE. The bridge code calls a TaskFile of its own, with ATA_IDENTIFY_DEVICE passed first and a trailing 1. DoIdentifyDevicePd builds its regs array by hand with a count of 1 and also a 1 in LBA low. So the only shared builder is the one leaving sector count at zero. For SAT, the transfer length comes from that field, and a zero count asks for no data even though a 512-byte buffer is expected.

I'll add a sectorCount parameter to ATACommand.TaskFile and not patch the byte at each call site. That way every caller has to say how many sectors it wants, and the bridge and Pd paths can drop their own builders. Because of this, DoIdentifyDevicePd no longer sets LBA low to 1, which IDENTIFY shouldn't need. Every existing TaskFile caller has to be updated, and that includes the SMART paths if they use it. While I'm in the other files, I'll move the duplicated NVMe opcode and health-log CDW10 constants into NvmeCommand. A test should check that TaskFile(0, 1, 0xA0, ATA_IDENTIFY_DEVICE) produces 0, 1, 0, 0, 0, 0xA0, the command byte, then 0.